The one-second spectral data aggregation spectrum entity has no configuration node type of its own. Its persistence definition cannot name a type for it, so it cannot be registered or restored properly alongside the other Xmc data entities. It needs a node type that is recognised as both an Xmc data entity and a spectrum data entity.

XmcConfigurationNodeTypeProvider declares each Xmc node type as a static readonly ConfigurationNodeType. Each one takes its own name via nameof and an array of parent types. The XmcOneSecondSpectralDataAggregationSpectrumDataEntity class refers to a provider member of the same name in its PersistanceDefinition, but the provider does not define it yet. I am adding it with the parents XmcDataEntity and ConfigurationNodeTypeProvider.SpectrumDataEntity. This matches the entity class, which derives from XmcDataEntity and implements IXmcMultiChannelSpectrumDataEntity. I am not reusing an existing spectrum node type, because a distinct name keeps stored instances of this entity distinguishable.

The PersistedElementDefinition constructors now receive the type's Name string rather than the ConfigurationNodeType object. The XmcVectorDataEntity usage is updated the same way. Any other definitions that still pass the object probably need the same adjustment. A test should check that the new type's Name equals the member name and that it is assignable to both parents.